The code that fills the three-column results grid in the diagnostics info app (procedures, commands and buttons, other items) is hard to follow because its locals have opaque names like list, list2, list3, num, num2, flag and moduleListItem2. Anyone maintaining the column split, row padding, first-item preselection or header shading has to trace each variable back to see what it holds. The names should say what each holds, so the block can be read on its own. What the grid shows, which cell is preselected and how headers are shaded must not change.

Right now, when the view is not in overview mode, this block walks over result once and keeps a running counter, num. It sorts each item's index into one of three lists. Command and Button items go into list2, Procedure items into list, and Other items into list3. Any other item type is skipped, though num still goes up, so the stored indices always point back into result. The row count num2 is the largest of the three list counts. Each row takes the i-th entry of each list, or null when that list is shorter. The first procedure cell that is not a header gets selected, and the boolean flag makes sure only one is chosen. Header cells in any column get a LightGray background.

There is no wrong behaviour here. The trouble is that the names carry no meaning. You can't tell list from list2 without reading the switch, and flag says nothing about what it guards. The comments above the block already describe the columns in words like procedures, commands and others. So the clearest fix is to rename the locals to match those words: procedureIndices, commandIndices and otherIndices for the lists, index for the counter, rowCount for the maximum, firstSelected for the guard, and procedureItem, commandItem and otherItem for the cell values. I could go further and pull the row building into a helper, or replace the three lists with a grouping query. Both would change the structure and make it harder to check that nothing else moved, so I'll do only the rename.

Some details have to stay exactly as they are. The counter has to increase for every item, including skipped types, so the stored values stay valid indices into result. The checks `i < ...Count` and `[i] >= 0` both remain. The `>= 0` check can never fail, since every index comes from a counter that starts at 0, but I'll leave it alone rather than mix a behaviour edit into a rename. The selection still uses Cells[0] of the last added row and fires only once. The header shading still maps procedure, command and other to cells 0, 1 and 2. The argument order to dgvResults.Rows.Add stays procedure, command, other, so it still matches the column order. I'll check that none of the new names clash with a field or another local in the method, index especially.

All the renamed variables are local to this method, so nothing else in the project has to change. The existing comments already use the new terms, so they can stay as they are.

If tests exist around this grid, they should confirm that the output is the same as before. For example, 5 procedures, 2 commands and 0 others should give 5 rows, with null cells padding the shorter columns. If the first procedure is a header, it should be gray, and the selection should land on the first non-header procedure, only once. Header cells in the command and other columns should also be gray. Item types that are not routed to any column should still not appear.